KCWin has to run on modern .NET and be exercised by automated tests that launch the built program the same way a user would. Right now it cannot set the console to Shift-JIS (code page 932) there, so it fails before it prints anything. Its calls into the compiler and assembler libraries also no longer match their signatures. The tool should start, compile and assemble as it did before.

Main sets Console.OutputEncoding with Encoding.GetEncoding(932) before it prints the banner. On .NET Core and later, legacy code pages such as 932 are not available until a provider is registered, so that call throws. I register CodePagesEncodingProvider.Instance just before it. That is one line, it has to come first, and it keeps the Japanese console output. Forcing UTF-8 would avoid the problem but would change what users see. The test helpers follow the same pattern: they register the provider in static constructors and read the child process's stdout as 932, so the banner and error text have to stay in that encoding.

The library signatures have also changed. BrimeDor.Execute and Asm09Lib.Execute now return their output through an out parameter rather than ref. The asm tests call Execute with out byte[] bin, so I switch all three call sites to out. asmtxt is first assigned by the pre-pass call to kc.Execute, which makes the later uses definitely assigned. object_code is still initialised to an empty array, and that is harmless. The tests should check that running with no arguments exits with code 0 and prints the help text. They should also check that a stray #else is reported with the file name, line and message, ends with exit code -2, and writes no .asm file.